Lookups in SliderType are hard to read. They wrap Transform results in explicit casts to Component before reaching .gameObject or calling GetComponent. This happens in three places: when resolving the slider's EndPoint target, when grabbing each evacuee's cloth Renderer, and when fetching the EvacuateControl component. The casts add parentheses and noise but do nothing. The code should read naturally, with the same objects found and the same behaviour at runtime. This makes it easier to maintain alongside the similar cleanup in other scripts.

Right now SliderType walks the slider hierarchy with FindChild through Part1, Part2, Part3 and EndPoint. It then casts the resulting Transform to Component just to read gameObject. The male and female evacuee branches do the same thing when they locate H_DDS_CrowdRes under Object. The final tmpControl lookup casts peopleList[j].transform to Component before calling GetComponent<EvacuateControl>(). Transform already derives from Component, so gameObject and GetComponent resolve to the same members whether the cast is there or not. The casts are pure upcasts. They only make the call chains harder to follow, especially where they force the chain to be wrapped in extra parentheses across line breaks.

I'm dropping the casts and their surrounding parentheses. I'm not restructuring the lookups, for example by caching intermediate transforms or replacing FindChild with Find. Those would change more than readability and deserve their own review.

One edge case is the same as before. If any FindChild returns null, the access still throws a NullReferenceException. Removing an upcast doesn't change that, and overload resolution picks the same members.

This fits the broader cleanup elsewhere: redundant numeric casts in TimetableField, ZPlayerPrefs and the file reader, and clearer local names such as savedCash and reported. None of those touch this file's logic.

For verification, a quick play-mode check is enough. targetPoint should still be the EndPoint object, each clothMaterial entry should be the crowd renderer, and paxStart should still receive the EndPoint position.